Two test classes each keep their own private helper that builds a script on a fresh inactive GameObject, fills its unset fields the way a scene would, and then activates it. The game tests call theirs Put and take a name. The service tests call theirs Make and name the object after the type. The two bodies are the same. I want one shared way to do this that any test can reach, with an optional object name, so the fill-and-activate steps cannot drift apart between copies.

Right now GameTests has a static Put<T>(string name) and ServiceTests has a static Make<T>(). Both create a GameObject, deactivate it, add the component, run Scenes.Fill on it and reactivate it. The order matters. The object is inactive while the component is added and filled, so whatever the script does on Awake or enable probably sees filled fields and not defaults. The only difference between the two is the object's name. Put takes it from the caller. Make uses typeof(T).Name.

I'll put a single public Make<T>(string name = null) on Play, next to Boot and Run, because that is where tests already go for shared harness steps. It uses name ?? typeof(T).Name. That way the service tests can keep calling it with no argument and still get type-named objects. The game tests pass "Flame", "Carrier" and "Falling" as they do now. I'll name it Make and not Put, because "make" says what it does and the service tests already use that word. I'll keep the comment that the fields are filled as a scene's would be, since that is the one non-obvious guarantee.

Then I delete both private helpers. I change every call site to Play.Make: the flame, carrier and falling-object setups in GameTests, and the AchievementHandler, BikeRotation_m, WatchVideoUnlockBikes and prevCreated calls in ServiceTests. Behaviour should not change, so the existing tests are the check. The raised-track, flame and carrier test, the bike-jump and falling-rocks test, and the achievement and share tests should all pass as before. Any test that finds an object by name still works, because the default names match what Make produced before.